Writing PFR export code is more verbose than it needs to be. Starting a result file requires passing tags and extra info even when there are none. Exporting sub-tags through the KPR engine requires building a collection for a few literal tag paths. Callers want the short forms to work.

Today StartFileResult takes aFileTypeCaption, aTags and aAddInfo, all required. It stores aTags into FileTags. Most callers probably pass null for the last two just to satisfy the signature. Making aTags and aAddInfo optional with a null default keeps every existing call compiling and behaving as before. I prefer that to a second overload, since the body stays the same. I should still check that nothing later treats a null FileTags differently from an explicit null, though it is the same value either way.

ExportSubTagsByKprEngine only accepts an IEnumerable<string>, so callers have to wrap literal paths in an array. I'll add a params string[] overload that casts the array to IEnumerable<string> and forwards. The cast matters: without it, the call could bind back to the params overload itself and recurse. The sibling export base class gets the same overload so both hierarchies match. A test should call the params form with several paths and with none. It should confirm that the call reaches the enumerable version with the same paths in the same order.